The transverse-load check box handlers in this form have generic names (checkBox1_CheckedChanged, checkBox2_CheckedChanged) that say nothing about which box they serve. Across the project the same names map to opposite axes, which invites wiring mistakes. Each handler's name should state its axis. Behaviour must not change.

Right now checkBox2_CheckedChanged reads checkBoxTransverseY and sets transverse_y to "y" or "n". checkBox1_CheckedChanged reads checkBoxTransverseX and sets transverse_x. Both then call Refreshing. The controls already carry descriptive names, but the handlers kept the numbered ones. In another form in the Column namespace, checkBox2 is the X handler and checkBox1 is the Y handler, the reverse of here. That makes it easy to hook a box to the wrong axis. I rename each handler after the control it serves: checkBoxTransverseY_CheckedChanged and checkBoxTransverseX_CheckedChanged. I use the same names in every form so they line up.

Renaming a method breaks the designer's `+= new EventHandler(...)` lines. The designer wiring for checkBoxTransverseX and checkBoxTransverseY has to be updated along with the methods. The bodies stay the same, so transverse_x and transverse_y keep their "y"/"n" values. A test should check that toggling the X box changes only transverse_x, and toggling the Y box changes only transverse_y.